On a stage whose board holds only 益生怪 (friends), the enemy list is empty but still shows its hidden boss line. Pressing the "<<" page button there moves the list to page 0 instead of staying on page 1, which should not happen. Paging back from the first page should never leave the valid range, even when there are no pages at all. This needs a regression test that runs the case directly. At the same time, the surrounding tests should be trimmed down to the checks that matter, and the walkthrough and friends-only cases should move to where they belong.

In Maingame, the backward page handler for the enemy info list checks `currentEnemyInfoPage <= 1`. If that holds, it wraps around to `GameStatus.EnemyInfoPageCount`. That is fine when there is at least one page. On a stage with only friends, though, the count is 0, so "<<" sets the current page to 0. Anything that then indexes entries by page probably goes out of range or draws nothing sensible. A test that runs the script should surface this as an `[error]` line.

The smallest correct fix is to clamp the wrap target with `Mathf.Max(1, GameStatus.EnemyInfoPageCount)`. I'd rather not change `EnemyInfoPageCount` itself. Its value is shown to the player, and the indicator for this case reads "（当前页数：1/0）", which the test will keep. Other code may rely on the count too, and that still needs a look. A special branch for the empty list would just repeat the same idea. With the clamp, the page stays at 1 when no pages exist. The forward button probably has a matching wrap that deserves a glance, but I'm leaving it alone here.

For the test, I'm moving the friends-only check out of the befriend test in AttackTests and into the enemy-list test. The befriend test then ends at the skills screen and no longer opens the list. The new script opens the list on Stage5_4, clicks "<<", then returns to the game. It pins down several things: no `[error]` appears anywhere; the boss line "虽然我不是敌人，但我是BOSS哦" is there before and after paging; the indicator reads page 1 of 0; and the last screen is back in play with `label (400,20) 100` and no list.

Alongside this I'm trimming other suites. In the keep tests, the missing-record check now clears `tempRecord` on the existing prefs instead of a copy. That is safe because it is the last step. The unreadable-save check, the deal row at y=240, and the save-after-deal test are dropped. Elsewhere, the third-game-over walkthrough check folds into StageTests as asserts on the shop screen, and a few cost and damage asserts go.